The monthly sales graphs lump together the same month from different years. When the selected range spans more than one year, January of one year and January of the next become a single bar or point. The charts should show each month of each year on its own, labelled with its year, and in calendar order.

Right now the graph period label is DATENAME(MONTH, IH.InvoiceDate) and the sort key is DATEPART(MONTH, ...), with the same pair for order dates. Neither expression carries the year. Presumably the query groups on these expressions, and if so, invoices from March of two different years fall into one bucket and sort as month 3. The existing comment says group is there to keep calendar order rather than alphabetical order. Any fix has to keep that property.

I plan to add the year to both expressions. The label becomes the month name, a space, then the year cast to VARCHAR. The sort key becomes YEAR * 100 + month, which gives a sortable integer like 202401 and orders correctly across year boundaries. Sorting on the label would fall back to alphabetical order, so I will not do that.

The invoice and order expressions have to match so their series line up. The other report file with the same period logic needs the identical change. A test should cover a range from December into January and check that the results have separate, correctly ordered buckets with year-suffixed labels.